If the player mutes music or changes the music volume while a track crossfade is running, the change is lost. The incoming track fades up to, and ends at, whatever volume was set when the fade began. A mute or volume change made mid-fade should take effect and stay in effect once the fade finishes.

Right now the crossfade coroutine reads `mute ? 0f : musicVolume` once into `targetVolume` before the loop. Each frame it scales the incoming source by the sine of the fade angle times that stale target, and at the end it sets `to.volume = targetVolume` exactly. The existing comment says mid-fade changes are applied only by ApplySettings. If ApplySettings writes the source volume during the fade, the next frame of the loop overwrites it, and the final assignment overwrites it again. So a mute pressed halfway through is undone.

The simplest fix is to re-read the target inside the loop every frame and to compute the final value fresh from `mute` and `musicVolume` instead of reusing the cached local. The outgoing source still scales from `fromStartVolume` toward zero, and it ends stopped at zero, so it needs no change. I'll update the comment to match. A test should toggle mute, or change `musicVolume`, partway through a crossfade and check that the incoming source follows during the fade and ends at the new value.